The converter that maps the announce "platform" string to the AnnouncePlatform enum is misspelled as WasAnnouncePlayformConverter. It should be named WasAnnouncePlatformConverter so it is easy to find and references to it read correctly.

The converter class is a trivial subclass of WasEnumConverter<AnnouncePlatform>, and its name has a typo, "Playform". The typo spreads to every place that uses it. The model's Platform property names it in its JsonConverter attribute, and the doc comment above that property repeats it. I am renaming the class rather than adding a correctly spelled alias, because an alias would leave two names for one converter. Every reference has to move in the same step or the build breaks. Beyond the model attribute and its comment, I still need to search the rest of the solution for the old name. That includes any tests.

While I am in this file, I am also tidying ReadJson in the date/time converter. It currently casts the TimeSpan branch to object in both conditional returns. Those casts are probably redundant under a target-typed conditional, since TimeSpan and DateTime share no natural type and the method returns object. I need to confirm the project's language version allows that before I drop them. The values returned stay the same: TimeSpan.Zero or default(DateTime) for a null token, and the time of day or the DateTime itself for a date token.

A test should deserialize a model containing a "platform" string and check the resulting enum value. It should also cover both the null and the date token paths for TimeSpan and DateTime targets.